In BattleStartComponent, the battle-start effect has two separate ways of finishing. One is the normal end of the effect coroutine. The other is the early exit when the SpriteStudio asset fails to load or instantiate. Each path carries its own copy of the teardown code, so the two can drift apart and a fix to one is easily missed in the other. The effect should finish the same way whether it plays fully or bails out. That means one place that runs the callback, turns off the tarot camera and restores the button layout.

At the end of `_UpdateEffect` the coroutine finishes by doing the whole teardown inline. It calls `m_callback` if set, before the `onPostBattleStart` listeners, then fires `EventManager.GetInstance().onPostBattleStart`. It sets `m_isDelete`, clears `m_coroutine` so a later `StartEffect` has nothing stale to stop, calls `CameraOff` on the `TarotComponent` instance if there is one, and has the GUI component reposition the behaviour buttons. The failure branches skip all of this and instead call `_EndWithoutEffect`, a private helper that also starts by invoking `m_callback`. The same job is written twice, and its doc comment ("演出なしで終了") suggests it exists only for the no-effect case.

I want the normal path to simply call that helper, and I'll give the helper a neutral name and a comment listing what it does. I'm reusing the existing helper rather than adding another one, because that keeps a single teardown. Before relying on it, I need to check that the helper's body covers everything the inline block does. That means the callback-before-listeners order, the `onPostBattleStart` call, `m_isDelete`, resetting `m_coroutine`, the null check on `TarotComponent`, and the button reposition. If any of these is missing, I add it to the helper rather than dropping it from the success path. Once the inline block is gone, the `uiManager` local fetched at the top of the coroutine is unused, so it goes too. The helper then probably looks up the UI manager at end time instead of at start, which should be harmless.

A test should drive both the success path and each of the three failure branches. In every case it should assert that the callback runs exactly once and before the `onPostBattleStart` listeners, that the object is flagged for deletion, that the coroutine reference is cleared, that the tarot camera is turned off when a tarot instance exists, and that the buttons are repositioned.